After scrolling a voice search's results to the end, a new spoken search does not start over cleanly. It should ask for its own first page and show only its own results, replacing the previous list. Otherwise stale results stay, or the wrong page is asked for.

The existing test `ScrollingToTheEndAppendsTheNextPage` covers paging within one search. "Ocean" returns a page of 24 titles, then 6 more when the list is scrolled to its end. After the last page, idling leaves `voiceSearchMedia` at 2 requests. Nothing checks what a second search does after that. I suspect the paging state survives into the next query: the current page number and probably the "no more pages" flag. A new search could then ask for a later page, or append to the old titles. I want the reset to happen when a new search starts, not inside the scroll-to-end handling. A new query needs a fresh first page whether or not the user ever scrolled.

I'll extend this test rather than write a new one, because the risky state is exactly "last page already reached". After the Ocean pages, speaking "Mountain" should produce a third `voiceSearchMedia` request whose `page` field is "1". The titles should then be exactly "Mountain Flight 360", with none of the Ocean titles left. I also need to check that clearing the end-reached flag doesn't bring back extra requests for the old query.